The shop tests only exercise buying with gold and cash from a game-server login. Nothing covers the karat packages on the special-offers tab, which go through the store platform. That path needs the platform initialized and logged in first, and the current shop-opening helper skips that. I want in-app purchase tests that reuse the shop setup and can open the shop the way a real start does. This matters because a regression in that flow would otherwise go unnoticed.

Right now `ShopTests` is a single concrete class. It holds both the helpers and the facts: `Screen` (private), `OpenShop`, `ServerHeld` and friends. `OpenShop` calls `LogInAndSelect`, builds the scenes, loads the lobby and waits for `UILobbyManager.IsInit`. A new purchase test class needs all of those helpers. Deriving it from `ShopTests` would make xUnit run every inherited `[Fact]` a second time under the subclass. So I am splitting the class. An abstract `ShopScreenTest` on top of `OfflineGameTest` carries the helpers, and `ShopTests` derives from it with only the facts. `Screen` has to become protected so subclasses can use it.

The karat button reaches `RalratiaManager`. That manager is probably unusable unless it has gone through what the boot scene and the title screen do: `Initialize()`, then a guest `Login(true)`. So `OpenShop` gains an optional `throughPlatform` flag. When it is set, the helper does those two calls and waits up to 50 via `RunUntil` for `SceneInitializationManager.Instance.isLogin`. It then uses `SelectCharacter` rather than `LogInAndSelect`, because the platform login has already logged in to the game server. The flag defaults to false, so every existing shop test keeps its current path.

Other pieces have to come with this. The offline scene fixture needs a karat package button on the special-offers tab, and the mock server needs to answer the in-app verification route. The purchase tests should pin down three things. The offline store shows "Not Available" as the price. A purchase the store reports as not done logs that, leaves cash and VIP exp at their starting values, and is never sent to the server. A completed one raises cash and VIP exp on both the server and the client.